In the flow-path tool class, several public members look like the geoprocessing entry points but are not what the framework actually calls. GetRenderer, UpdateParameters and UpdateMessages are ordinary public methods. The interface binding sits elsewhere: for GetRenderer it is a separate private function whose own comment warns that the public one does not implement the interface. A maintainer can edit the public body and see no effect. I want these public members to be the ones the geoprocessing framework calls, matching how the other tool classes are being aligned, so that each behaviour lives in one obvious place.

Right now the public GetRenderer in AHGenerateFlowPath carries no Implements clause. IGPFunction.GetRenderer is bound to the private GetRenderer_NoImp instead, and its doc comment says so plainly. Both bodies return Nothing, so the renderer result does not change today, but the duplication is a trap.

UpdateParameters and UpdateMessages are also plain public subs. UpdateParameters matters here because its comment says m_parameters holds current values from that point on and that Execute validates against that array. If the framework reaches some other member for IGPFunction2.UpdateParameters, that body is probably not the one keeping m_parameters current. I need to check what, if anything, in the file currently implements those two members.

I'll put the Implements clauses directly on the public members and strip the clause from GetRenderer_NoImp, leaving it as an unused private function. The other way round, keeping private members as the bound ones and forwarding into the public ones, is what the sibling classes are moving away from. AHModifyTerminalSinkinGroupBasin is dropping Implements from its private forwarders, and AHLevelDEM is gaining clauses on its public members.

VB rejects two members implementing the same interface member. So any existing private member bound to IGPFunction2.UpdateParameters or UpdateMessages must lose its clause in the same step, or the class won't compile. GetRenderer binds to IGPFunction.GetRenderer, not the IGPFunction2 one that AHLevelDEM uses. I need to confirm which interfaces this class declares so the qualified name resolves.

The doc comment above GetRenderer_NoImp will become false and needs rewording, or the function can go entirely. A test should call the class through IGPFunction and IGPFunction2 references. It should check that GetRenderer still returns Nothing, and that UpdateParameters through the interface leaves m_parameters holding the passed values so Execute sees them.